When a Form 801 Dr/Cr note sheet is imported over an existing list and the user answers "Yes" to replace it, a bad row (for example one with no note date) stops the import with an error message. By then the stored list has already been deleted and the rows before the bad one inserted, so the user is left with a half-imported list and a wrong other-turnover figure. A failed import should leave the stored rows and turnover exactly as they were, so a user can fix the sheet and try again without losing data.

Today the import handler picks a routine by vTypeGrd and calls it; each routine deletes the existing rows for the grid when the user agrees to replace, then inserts row by row. When an insert throws, the routine's own catch shows the message and returns. The comment there says it plainly: rows already inserted in this run remain, and the other-turnover row for this run is not written. Nothing undoes the delete, so the old list is gone and only a partial new one exists.

I want all-or-nothing behaviour, and the natural place is a transaction on the connection. I could pre-validate every row before touching the tables, but the failures come from the inserts themselves, and a validator would have to mirror every routine's parsing. I could also move the deletes to the end, but then a failure would leave the new rows mixed in with the old ones. A transaction covers the deletes, the inserts and the turnover write in one go. So the connection class gains a held OleDbTransaction with begin, commit and rollback. Every command it builds must pass that transaction, including the parameterised helper, the Execute path and the reader-based DataTable methods. OleDb refuses to run a command on a connection with a pending transaction unless the command carries that transaction.

The handler begins the transaction before dispatching, commits after, and rolls back in its outer catch. The routines swallow their own exceptions and return normally, though, so each of those catch blocks must call the rollback itself, in both import files. Afterwards the handler still calls commit. So commit and rollback have to tolerate a null transaction and clear it afterwards, making a commit after a rollback a no-op.

The test should build an .xls with a header, one good row and a second row with an empty date. It then imports over a stored tblForm801 row and a tblOtherTurnover801 amount of 700, answers Yes, and asserts that the stored TIN and the 700 are both still there.